The battle/arena shop item script still reaches game services through older entry points. It uses App.My.GameDB for shop config, App.My.WorldManager with DataSystemType.DS_USER for user data, App.My.MainCamera.MsgDispatcher for UI messages and App.TextManager for localized text. The rest of the UI is moving to a single current-game access surface, and scripts touching the same services with different names in different files are confusing and get in the way of consolidation. This script should use the same accessors as the others, with no change in what the player sees or can do in the shop.

Today this item script pulls everything from scattered globals. It gets shop config from App.My.GameDB.GetBattleShopItem. It gets the user data system from App.My.WorldManager.GetDataSys(DataSystemType.DS_USER). It sends the exchange request through App.My.MainCamera.MsgDispatcher.SendMsg, and it gets localized strings from App.TextManager.GetMutiText. Sibling UI scripts reach the same services in yet other ways, such as App.Game.DataSysManager with a GlobalType cast or App.My.DataCollector with DataSysTag. The migration target used by the hero item, artifact enhance and adventure reward scripts is App.CurGame. There, ConfigManager holds config, DataSysMgr.GetDataSys(DataSysID.X) holds data systems, GUIFrameMgr.mMsgMgr handles UI messages, and App.Multilanguage handles text.

The need is consistency, not a bug fix. Every call site in this class moves to the CurGame surface.
- OnFrameIconClick, SetAlreadyBuyCount(record, shopGid) and the exchange click change their GetBattleShopItem lookups to ConfigManager.
- OnExchangeButtonClick, RefreshBuyItem and InitBattleShopItem change their user lookups to DataSysMgr with DataSysID.User.
- The ArenaShopExchangeReq upward message goes through GUIFrameMgr.mMsgMgr.
- Text keys text_192, text_668, text_917 and text_643 come from App.Multilanguage.

I could add a local helper or cache the DataSysUser in a field, but that would change lifetime and timing. The sibling scripts use a direct one-for-one swap, so I keep each call inline and in the same place.

Behaviour should be identical. The score check still comes before the level check, so a player short on both still sees only the score message. BattleListFrame.Instance.arenaShopItemGid is still set before the request goes out. The message is still a GUISendUpwardsMsg with SendMessageOptions.RequireReceiver. The remaining-count logic that chooses between totalQuantity and dailyQuantity is untouched, and so is the level-hint comparison against shopConf.userLevel.

The point to verify is equivalence of the new accessors. ConfigManager.GetBattleShopItem must return the same PBArenaShopConf for a gid, including whatever it returns for an unknown gid. Nothing here null-checks shopInfo, so a different miss behaviour would throw where it did not before. DataSysMgr.GetDataSys(DataSysID.User) must return a DataSysUser. The "as" cast is unguarded, so a wrong ID would show up as a null reference on user.protoBuf. mMsgMgr must route GUISendUpwardsMsg the same way the old dispatcher did, or the exchange request would silently lose its receiver. App.Multilanguage must resolve the same keys.

Other files are being converted in the same sweep, as the hero item and artifact frame show. Any remaining references to the old entry points in this area probably still need a grep before the old members can be removed. The file also needs whatever using directive makes DataSysID visible, if it is not already imported.

A test should pin down the exchange flow:
- with enough score and level, one ArenaShopExchangeReq is sent with the gid, and arenaShopItemGid is set first;
- with low score, the text_668 box appears;
- with enough score but too little level, text_192 appears, formatted with the required level;
- the remaining-count label shows text_917 or text_643 and the right number for total-limited and daily-limited items, and it is hidden for unlimited stock.